When a one-click wheel mini game is started by type and the player's spin request fails on the server, nothing checks how the game reports the outcome. The wanted behaviour is that the game announces the service as unavailable, and does not announce a normal game end, so listeners can show an error instead of treating the spin as finished. This matters because a silent or wrong "ended" signal after a failed spin hides a server problem from the player. A regression test should lock this behaviour in.

The existing tests drive mini games through the event bus on "BRITEVEX.MiniGameService" and a fake server that can store or enqueue responses per endpoint. The happy paths are covered, but the case where the wheel loads and then the spin call to "client/game/" + Type + "/g-1" returns a 500 is not pinned down. Since the game fetch and the spin share the same endpoint, I can queue a 200 with the wheel data first and a 500 second, so only the spin fails. Whether the game code already handles this correctly still needs a look; the test tells me either way.

I set up a game list with gameId "g-1" and featureId "157", then build seven wedges whose first reward has skuId 157 and skuValue 10*(i+1), plus a skuId 149 reward with a dayOfWeek. That gives me a reliable readiness signal: once "funPoint_6" shows "70", the wheel is rendered. A "holder_wheelGame" container has to exist under the root before publishing "StartMinigameByType" with 157 and Type, otherwise there is probably nowhere to attach the game. I subscribe to both "OneClickMiniGameEnded" and "OneClickMiniGameServiceUnavailable" before starting, collecting names under a lock because callbacks may arrive off the host thread.

The tap on "item_0" may land before the item is interactive, so I repeat the tap inside the wait until the server has seen at least two requests to the endpoint, rather than tapping once and hoping. Then I wait for the first event and assert the collected list equals exactly the unavailable event, which also rules out an "ended" event arriving before it. Finally I dispose the subscriptions so they do not leak into other tests sharing the session.